The sprint and infinite-stamina grant helpers in HostClassManager name their locals `gameObject` and `component`. Inside a MonoBehaviour, `gameObject` hides the inherited property, so a reader can easily think the code destroys or schedules the manager's own object, not the spawned consumable. The affliction check also declares a throwaway `Affliction result` that nothing reads. I'd like these spots to read clearly, with names that say what each value is. Behaviour must stay exactly the same: what gets spawned, fed, destroyed and logged does not change.

GrantSprint and GrantInfiniteStamina both work the same way. They spawn a transient item through HostApi.SpawnTransientItem ("Energy Drink" or "Lollipop") and log a warning and return if it comes back null. They fetch its Item component. If there is none they call PhotonNetwork.Destroy on the spawned object and return. Otherwise they call character.FeedItem and start DestroyAfter on the object with a 1f delay. The spawned object is stored in a local called `gameObject`. Since HostClassManager is a MonoBehaviour, that local shadows the inherited `gameObject` property. Calls like PhotonNetwork.Destroy(gameObject) and DestroyAfter(gameObject, 1f) therefore look as if they target the manager itself. A later edit that moves or drops the local declaration would quietly start destroying the host manager, and the compiler would not complain.

I'll rename the local to `spawned` and the component to `item`, and update every use within each method. Making `this.gameObject` explicit elsewhere would not help here. The real issue is the local's name, so renaming is the smallest fix that removes the hazard. I have to catch every reference: the null check, the component lookup, the Destroy call on the no-Item path, FeedItem, and the DestroyAfter coroutine. If I miss a `gameObject` use inside a method, that use silently resolves to the inherited property and still compiles. That is exactly the failure I'm trying to rule out, so I'll grep for bare `gameObject` in both methods afterwards. The drowsy-clear and effect-watch logic after the feed, and the log messages, stay as they are.

In the affliction helper, the out variable `result` from HasAfflictionType is never read. A discard (`out _`) says that directly and removes a dead local, and the returned bool is the same.

Nothing outside these methods should need to change, because the names are local. A check should show that the spawned item, not the manager, is what gets destroyed in both the no-Item path and the delayed path. It should also show that FeedItem still receives the spawned item's component and that the affliction check returns the same result as before.